When a part is grabbed for the first time it gets a component. If its thumbnail is then taken, the part's hidden face does not reliably show up in the photo. The thumbnail should show the face during the render, and the face should be hidden again afterwards.

In NodePhotographer, the thumbnail setup first calls SetLayer(node, layerNumber) to move the node onto the photo camera's layer. Only after that does it loop over the collected renderers and enable the disabled ones, because they are needed in the render. For a plain part this order works. Once ComponentInstance.EnsureComponentInstance has attached a component, though, the face is probably not visible in the render. My guess is that switching layers before the renderers are enabled interacts badly with that component or with the renderer state. I still need to confirm exactly how SetLayer and the component interact. The simplest fix is to enable the renderers first and move the node onto the photo layer afterwards. That keeps both steps as they are and changes only their order.

The test goes in the existing assembly test, reusing parts[0]. It ensures the part has a component instance, disables its MeshRenderer, and steps GenerateThumbnailForObject once. At that point the face must be enabled. After the coroutine runs to completion, the face must be disabled again. This pins down both the render-time visibility and the restore of the hidden state.